The certificate-parsing block in ZensaLix.Options holds the issuer and subject strings in single-use locals (isIssuer, osSubject) whose odd names make the code harder to read. Tidy this so it reads cleanly, while parsing both fields exactly as before.

Right now the block copies certificate.Issuer into a local named isIssuer just so it can split it on commas into options. Later it copies certificate.Subject into osSubject only to split it again into the same options array. Each local is read once and then never touched. The prefixes "is" and "os" are also used elsewhere in this method for output values such as isHostName, isCountryName and osCountryName, so these two temporaries suggest a meaning they don't have. I'll split certificate.Issuer and certificate.Subject directly. That reads each property once, same as now, so behavior should stay the same.

I'm keeping the reuse of options for the subject pass instead of adding a new array. The loop that follows already iterates options and splits each entry on '='. Certificates with null or empty issuer or subject behave as before, since the property is dereferenced the same way. A test only needs to confirm that the parsed organization, host and country values from issuer and subject don't change.